The CUPTI profiler parameter wrappers only hold the native struct behind an opaque pointer. Managed callers cannot read or set fields such as the struct size or the counter data image and scratch buffer pointers and sizes. Those fields must be filled in before profiler calls work from C#. Each wrapper should expose every field of its struct as a readable, writable property.

Right now this wrapper has an __Internal layout and dispose logic, and ends after Dispose(), with no public way to reach the fields. Callers have to cast __Instance to the internal struct themselves, and that does not work from outside the class. I'm adding properties that read and write straight through ((__Internal*) __Instance). They cover structSize, counterDataImageSize, pCounterDataImage, counterDataScratchBufferSize and pCounterDataScratchBuffer. Sizes are exposed as ulong and pointers as IntPtr, matching the internal field types. Writing through the native memory, rather than caching values in managed fields, means the struct passed to CUPTI always reflects what the caller set.

The same pattern goes into the sibling parameter wrappers. Where a struct holds a context pointer, it becomes a Ctx property that maps a null CUctx_st to IntPtr.Zero and back. The begin-session params also gain a constructor that allocates a zeroed block. I still need to check whether this wrapper has a constructor that allocates its own instance. A test should set each property, read it back, and confirm the value lands at the right place in the native struct. It should also check that structSize round-trips unchanged.